When the assessment period changes, the finance rating can be computed from zero assessments, and the count carried over from the last period is never cleared. Loading older saves can also leave the bonus multiplier list missing. Ratings should stay sane across periods and old saves should load cleanly.

Right now AssessmentPeriodChanged sets ratingAssessmentCount to the smaller of defaultAssessment and currentAssessmentCount. If no assessments happened in the period, that result is 0, and whatever uses ratingAssessmentCount probably divides by it or treats 0 as "no data". Also, currentAssessmentCount is never reset there, so it keeps growing across periods and stops reflecting the period that just ended. I clamp the rating count to at least 1 and reset currentAssessmentCount to 0 once it has been read. Clamping is simpler than guarding every consumer of ratingAssessmentCount, and the cap at defaultAssessment stays as it is.

In the load path, dailyIncome already gets a fresh dictionary when it is missing. bonusesMult has no such guard, so saves written before that field existed probably load it as null. I give it the same null-coalescing treatment with an empty List<int>. Tests should check that a period with zero assessments yields a rating count of 1, that the current count is 0 afterward, and that a save without bonusesMult loads with an empty list.